Clicking button1 to draw the Gantt chart breaks when a sheet has an empty cell in the header row, in a task's bar-text column, or in its actual-time column. Each of these now ends drawing with an error, or drawing stops early. Every task should still be drawn, with empty cells treated as having no text or no actual work, so partly filled plans stay usable.

Today the reader calls Value2.ToString() on each header cell before the worktime column and on the worktime, actual, bar-style and bar-text cells. An empty cell gives null there, so it throws. The JSON I then build from those strings can be null too. In that case actual.AdditionalData and barText.AdditionalData throw, and so does GetItems reading data.Count. The date-range checks read ActualDate[0] before they test ShowActualWork, so an empty actual list throws even when actual work is hidden. Last, the drawing method returns only inside the branch that merges the describe cell. When that branch is skipped, control falls through into the InfoSheets loop, which probably explains why later tasks go missing.

I plan to read cells through one null-tolerant helper, use null-conditional access on the parsed data, and put the ShowActualWork check before the index. I choose that over guarding at each call site, since every reader shares the same failure. I also move the return out of the merge branch. The test clears E1, I2 and G3. It should pin down that E3 and F4 are empty, that B7:B9 is still merged, and that 装饰装修 still appears at B10 with its fill in AO11.